Undo and redo in the editor replay stored changes by calling the same editor operations that a user's action calls. Those operations are being changed so that each caller says how its work is recorded in the undo history. The replay must say, on every call, that nothing is recorded. Otherwise an undo may add new entries to the history it is walking, or the project will not build. The cases that must keep working are: inserting and removing objects, friend parents, animation pane items, background, aspect, start frame and carrier data.

The undo/redo logic in EditorChange reads its stored Data dictionary and, depending on the change name and the undo flag, calls straight into the editor. For InsertObject and RemoveObject it uses Editor.Editor.Insert and Remove. The friend cases use AddFriendToParent and RemoveFriendParent. The panel cases use APane.Insert, RemoveItems and ChangeItem. It also calls Editor.SetBackground, Ribbon._Quicks.SetAspect and SetStartFrame, and SetDataChanged on each carrier. These are probably the same entry points that a user action goes through. A user action is what should be remembered as a change, and a replay is not.

Those operations are taking one more argument, which probably controls where, or whether, the work is logged as a change. I can't see every implementation from here, so I still need to check what each new parameter means and confirm that Nothing means "do not record" in all of them. If any of them treats Nothing as "record into the default history", the replay would still push entries. Those entries could clear the redo stack or make one undo undo itself.

The obvious alternative is a global switch, such as a "replaying" flag on the editor that the operations check. That is more fragile, because it is hidden state that has to be reset on every path, exceptions included, and it would not be visible at the call site. Passing the choice on each call keeps the replay honest and lets the compiler point out every call I have missed. So every call in this file gets an explicit Nothing. That covers both directions of each case, because undo and redo are equally replays.

The order of calls stays as it is. In RemoveObject, the undo path inserts the object before re-attaching its friends, and the redo path detaches the friends before removing the object. That order matters, because a friend cannot be attached to a parent that is not in the editor yet. The panel cases keep relying on "Indices" and "Items" lining up by position. In the carrier loop, each carrier is still given its current Data in both directions so that the values written earlier take effect. After that loop, AnimationSettings.Refresh and APane.UpdateNumbers still run.

While I am in the constructor that takes an editor, I am making the base constructor call explicit with MyBase.New(). Visual Basic calls the parameterless base constructor there implicitly anyway, so this does not change behaviour. The other cases in the Select that do not call these operations, such as ChangeTransitionTarget, ChangeItemLock and CompleteEditCustomShape, probably need a look too. Any of them that reaches one of the changed methods needs the same treatment.

A test should do a real action for each case and then undo and redo it. After each step the history should hold the same entries as before, apart from the current position moving, and the redo stack should not be cleared. The editor state should also match the original after an undo and match the edited state after a redo. RemoveObject with friends needs its own test: after undo, the friends should be attached to the restored object again. The panel item changes need a test of multi-item removal at indices that are not next to each other, checking that the items come back in their original places.